The activity settings data page in BrabeTia.Admin.Apps.Activity names its layout with the fully qualified name BrabeTia.Shares.Shared.MainLayout. Once that namespace is imported at the top of the file, the attribute should use the short MainLayout name. The page should behave exactly the same.

The page is marked Authorize(Roles = "Admin"). It declares several Route templates under /activitysetting/data/{Id:guid}, with optional CurrentPage and SoryType segments. Its Layout attribute spells out BrabeTia.Shares.Shared.MainLayout in full. This is purely a readability change. I add a using for BrabeTia.Shares.Shared at the top, next to the existing Authorization and Components usings, and then refer to MainLayout directly. I prefer the import over a type alias because other types from that shared namespace can then be used plainly too.

The risk is ambiguity. If another MainLayout is reachable from BrabeTia.Admin.Apps.Activity, through a parent namespace, another using or a global using, the short name could resolve to a different layout or fail to compile. I still need to check that. A clean build plus one visit to a route such as /activitysetting/data/{some guid}, confirming the shared layout renders, is enough to verify it. The routes and the Admin authorization stay as they are.